The count of contracts whose open extension expires within a date range no longer matches the extension history model. Its entries now expose their dates as Inicio and Vencimiento, not FechaInicio and FechaVencimiento. The listing should count exactly as before against the current names, so it builds and reports the same figures.

Today the query keeps each contract whose historicoProrrogas has at least one entry with FechaVencimiento null. For that entry it takes FechaInicio plus the gap from FechaInicio to fechaPrimerVencimiento, and checks that the result is at least fechaInicio and at most fechaFin. Both bounds are inclusive. A contract counts once no matter how many of its entries match, because the inner Count is only tested against zero. The entry type has renamed its date properties to Inicio and Vencimiento, so these references have to follow. Several related listing services are being brought into line with renamed model members at the same time.

I am only renaming, inside the lambda and in the comment above it. I am not rewriting the expiry arithmetic, so the logic and the null behaviour stay exactly as they are. A test should pin down the inclusive bounds, that only entries with a null Vencimiento count, and that a contract with several matching extensions is counted once.